The device query replies expose the picture-cloud status as a nullable bool. The server sends a numeric code with three states: 0 not expired, 1 expired, 2 not activated. Because a bool cannot hold that, the third state is lost or fails to bind. The reply objects should carry the exact code the server sends.

Right now picCloudStatus is a bool? (or Nullable<bool>) in three CloudEyes reply classes. One of them is QueryIndustryTreeDeviceByDeviceCodeDevice, whose own doc comment admits that a bool holds only two states. The field comment lists 0 not expired, 1 expired and 2 not activated, so a payload of 2 cannot be represented, and binding it probably fails. I am making the field a nullable int in all three classes. Keeping it nullable means that "not sent" still differs from 0.

I considered an enum, but the other numeric codes here, such as deviceSource, are plain ints, so an int fits the existing style. I also need to update the class doc comment, and callers that test the field as a bool still need a look. The test goes through HttpMgr.JsonToObject for S_QuerySingleDevice and S_QueryIndustryTreeDeviceByDeviceCode. It should check that 2 and 1 come through intact, which are exactly the values a bool cannot hold.